In the Register class, the list of logins that new users may not take is named `logExceptions`, and its loop variable is `logExc`. Neither name says what the list is for. Rename them so a reader sees at once that these are reserved logins. The registration behaviour should stay exactly the same.

The array holds login strings such as "aaaa" and "bbbb". When the server reply reads "no_entry", the registration coroutine loops over that array. If an entry matches `loginModel.LoginField` with case ignored through ToUpper, it sets `ConnectionMessageText` to the localized "err_login_exists" message and stops with yield break. So these entries are logins that are taken or blocked. The name `logExceptions` reads like a list of logged errors or exceptions, which misleads anyone maintaining the code.

I'm renaming the field to `reservedLogins` and the loop variable to `reservedLogin`. I'm leaving the comparison and the error message as they are. The field is private, so nothing outside this class can refer to it. I still need to search this file for any other use of `logExceptions` before I finish. A regression check should confirm two things: a reserved login in any letter case still shows "err_login_exists", and a login not on the list still goes through as before.